When switching the storage configuration, a bad setting that makes preparing the new master database fail should leave the service fully on its old configuration. Today the old master handle is already overwritten, and the newly opened connection leaks. The reconfigure should succeed completely or change nothing.

The comment above the swap says the new master is opened and prepared before anything is saved or closed, so a bad setting throws and the old configuration stays in effect. The code does not keep that promise. It assigns the result of cfg.OpenMaster straight into _m and only then runs Exec(MasterDdl). If the DDL throws, _m already points at the half-prepared new master, and the old handle survives only in the local old. Cfg and the saved file still describe the old setup, so the service is left inconsistent. The new connection is also never disposed.

I will open into a local first and run the DDL on it. If that fails, I dispose the local, swallowing any error from Dispose so the original exception is the one that surfaces, and rethrow. Only after success do I assign _m, Cfg and save. A test should make MasterDdl fail on the new backend and check that _m and Cfg are unchanged, that the new handle is disposed, and that the original exception propagates.